The scope tracker that follows which user type we are inside while converting C++ to Python is hard to work with. Its shared base class, that base's nested entry type, and the members everyone reaches for (the type stack, depth, full and containing type names, reset flag, the deep-copy accessor, the refresh routines) all have opaque generated-looking names. Callers such as the enum resolver and the static-local mover read like puzzles. I want these to have descriptive names across the project, with conversion behaviour exactly as it is today.

The tracker class _g2500 derives from _g1485. Everything it does goes through inherited members with meaningless names. It pushes a ScopeEntry onto _g1437 unless the top entry already has the same name, then calls _g1474 and Copyright_LorriVik_g1481. It peeks at _g1437 to expose the current entry's Items, Members and Names. It clones itself through base._g164. ScopeEntry extends _g1485.Copyright_LorriVik_g1486 and clones through its own base._g164 before copying Members and Names. The logic is fine. The problem is that a reader cannot tell a stack from a flag from a refresh step.

I am renaming in place rather than adding descriptive wrapper properties beside the old ones. Wrappers would leave two names for each concept, and the opaque ones would keep spreading. The base becomes ContextTracker and its entry type becomes ClassTypeEntry. The stack becomes TypeStack, the entry's name becomes Name, and the two refresh calls become UpdateTypeNames and UpdateQualifiedNames. The copy accessor becomes DeepCopy. Outside this class, _g1462 becomes TypeDepth, _g1479 becomes TypeFullName, _g1480 becomes ContainingTypeFullName and _g1439 becomes ResetFlag. These are used by UserTypeInfo.ExcludeCurrentTypeFromInterfaces, StaticLocalVariableMover and PythonEnumResolver. While I am in UserTypeInfo, the type-kind enum Copyright_LorriVik_g606 becomes TypeKind, which also touches its constructor and IsEnum. Further files probably reference these members too and need the same treatment.

Several things need care. First, the static helper _g163._g164 used to clone Members and Names is a different member from base._g164. It must keep its name, so a blind textual replace of _g164 would break it. Second, the user-type base Copyright_LorriVik_g1556 also has a property called Copyright_LorriVik_g1441, and it stays as it is. Only the tracker entry's name property becomes Name, so the rename has to follow symbols, not text. Third, PythonEnumResolver currently passes Copyright_LorriVik_g1471, while ExcludeCurrentTypeFromInterfaces uses _g1479 for the current type. Both will now read TypeFullName. Before collapsing them I need to confirm in the base class that the two really return the same value. If they do not, the resolver's lookup changes.

The downcasts from TypeStack.Peek() to ScopeEntry stay as they are. So do the guards on TypeStack.Count > 0 that return null or skip the add, and the early return when the same name is pushed twice in a row. The TypeDepth thresholds in ExcludeCurrentTypeFromInterfaces also stay unchanged: greater than 0 for enum types and greater than 1 for classic user-defined types. None of this should alter conversion output.

A test should pin the behaviour down, not the names. Pushing the same type name twice in a row leaves the stack depth unchanged. Items, Members and the name-lookup helpers return null or false on an empty stack. A deep copy of the tracker gives entries whose Members and Names are independent of the original. Converting a sample with nested classes, a nested enum and static locals should give the same Python output as before the rename.